When a model download resumes from a leftover partial file and the mirror rejects the range request with 416, then answers the plain request with 404 and an HTML error page, the downloader must fail with an error and must not leave a model file behind. Otherwise the app may treat a truncated or HTML file as valid weights and break later in confusing ways.

On resume, the downloader sends a range request for the bytes after the existing ".part" file. A 416 is ambiguous. It can mean the part is already whole, or that the server cannot honour the range. I suspect the current code takes it to mean "complete" and promotes the part to the model path. Or it restarts without a range and keeps whatever body comes back, whatever the status. Either way a 100-byte stub or an error page could end up as the model. I still need to read the 416 branch and the restart path in ModelDownloader.EnsureModelAsync. The rule I want is that a 416 is never proof of completion on its own, and any non-success status on the retry makes the download fail instead of writing the model file.

The test should pin down exactly the outcome that matters. It uses a fresh directory under fx.Home with a 100-byte "other.gguf.part". A handler plugged in through ModelDownloader.TestHttpMessageHandler returns 416 to any request carrying a Range header and 404 with an HTML body to any other. The test asserts that EnsureModelAsync throws InvalidOperationException and that the model path does not exist. The handler must be reset to null in a finally block so other tests keep hitting the normal path.